The product's code is moving from the Brivodex naming to Huxley, so the VALNEVIK.Brivodex namespaces are becoming VALNEVIK.Huxley. The helper-object service base class in ApplicationServices.Core still declares the old namespace, imports the old ones and throws and documents BrivodexApplicationException. It will stop compiling against the renamed assemblies. Callers would also end up with mixed old and new names. I want this class to live under VALNEVIK.Huxley and to throw and document HuxleyApplicationException. Its validation behaviour must stay exactly as it is: null checks, business-rule lookup and filtering out "none" results.

HelperObjectServiceBase is the base for services that handle categories of user-defined objects. Both Validate overloads throw an application exception with ExceptionCodes.MissingMandatoryParams when the entity is null, and so does the private ValidateBusinessRule. ValidateBusinessRule picks the rules to run: all of them through AddBusinessRules when no property name is given, otherwise GetRulesByProperty. It flattens each rule's ValidateRule results lazily and drops any result whose Code equals the "none" validation code. Everything here is tied to the Brivodex names: the namespace declaration, eight using directives and the exception type in both code and XML doc comments.

The underlying need is a wholesale rename. Neighbouring files in ApplicationServices.Core and ApplicationServices.ResetParameters are being moved from VALNEVIK.Brivodex to VALNEVIK.Huxley. Once the API, ServiceModel and ValidationFramework namespaces they depend on are renamed, this class no longer resolves its types. I treat this as a mechanical rename, not a redesign. I'll swap each Brivodex segment for Huxley, change BrivodexApplicationException to HuxleyApplicationException at every throw site and in each exception cref, and keep the control flow identical. I considered leaving a type alias or a forwarding exception class so the old name keeps working. I'm not doing that, because it would keep both names alive and defeat the point of the rename.

Two spots are not a pure name swap. The "none" code used in the Where filter is now reached as ValidationCodes.None instead of ValidationCode.None. The import list also changes shape: the API.Services.Validation using goes away and a using for ApplicationServices.Payroll comes in. That probably reflects where the validation-code constants live under the new layout, but I still need to confirm which namespace actually supplies ValidationCodes. The Payroll import is an odd fit for a core base class. I also need to check that ValidationCodes.None is the same sentinel value ValidationCode.None was. If it isn't, the filter would start letting through or suppressing results it didn't before, and that would be a behaviour change disguised as a rename.

Edge cases are mostly about keeping behaviour the same. The null checks must still throw before any rule lookup, and with the same ExceptionCodes.MissingMandatoryParams code. Results must stay lazily evaluated, because callers may rely on the delayed evaluation the comment mentions. An empty or null property name must still route to AddBusinessRules. The doc comments should match the thrown type so generated documentation doesn't point at a type that no longer exists.

Beyond this file, every caller that catches the old exception type or imports the old namespaces has to move in step. That includes the ResetParameters classes, the serializable OSV contract class in Core, and other projects that reference these. I'll search the solution for remaining Brivodex references. DataContract names such as "OSV" with an empty namespace don't depend on the CLR namespace, so serialized contracts probably aren't affected. Anything serialized with [Serializable] binary formatting, however, embeds type names and still needs a look.

A test should pin down three things. Validate(null) and Validate(null, propertyName) throw HuxleyApplicationException carrying MissingMandatoryParams. A rule that returns a result coded ValidationCodes.None is filtered out, while any other code comes through. Passing a property name restricts evaluation to GetRulesByProperty, and passing none uses AddBusinessRules. A build of the whole solution with no leftover Brivodex references is the broader check.